When the ODBC importer re-imports incoming invoices (Eingangsrechnungen) and finds an existing one with the same supplier and invoice number, it overwrites the stored paid amount with zero. The import never reads payment data, so this wipes out payments recorded elsewhere. Existing invoices should keep their paid amount, while new ones still start at zero.

Today, each supplier and invoice-number group is summed into gesPrice and gesPayd. The existing invoice is looked up through Lookups.EingangsRechnungByLieferantAndRechnungsnummer, or the first row of the group becomes the new record. Both Price and PayedAmount are then assigned. The trouble is that PayedAmount is never set while reading, so gesPayd is always zero. For an invoice that is already stored, that zero replaces whatever payment was booked on it, and every re-import silently resets payment status.

Since gesPayd carries no real data, I only assign PayedAmount when the record is new, that is when eingangsRechnung.ID == 0. This is the same marker the code already uses to decide on an insert. Dropping the assignment entirely would probably leave new records with a null PayedAmount, which may not be wanted, so new invoices keep getting zero. Price is still overwritten with the summed total. The comments need updating to match. A test should check two things. First, re-importing over an existing invoice that has a nonzero PayedAmount keeps that amount while Price is updated. Second, a freshly created invoice gets a PayedAmount of zero.